The marked hands store builds its folder and file paths by gluing strings together with hard-coded backslashes. Marked hand files should land in a per-room folder under the marked hands directory, with paths that are well formed even when the base directory ends in a separator.

Right now `GetRoomMarkedHandDir` interpolates `PathsProvider.MarkedHandsDir` and the room with a literal backslash. `GetFilePath` then appends another backslash and `{gameNumber}.txt`. If `MarkedHandsDir` already ends in a separator, this gives a doubled one. It also ties the code to one separator style. I'll switch both to `Path.Combine`, passing `room.ToString()` and `gameNumber + ".txt"`, so the joining is left to the framework. The enum name and the number are never rooted, so `Combine` can't discard the base directory. I still need to check that `System.IO` is in scope in this file.

The `using Common.Workflow;` line should probably be `using static`. Other code calls `Workflow.Get` and `Workflow.EventAggregator` with only `using Common`, which suggests `Workflow` is a static class and not a namespace. Any unqualified `Get<…>` calls here rely on that. A test should pin that a hand's file path is the marked hands dir, then the room name, then `<gameNumber>.txt`. It should pass both with and without a trailing separator on the base.